The chunk decorator that places lot prefabs is hard to read. The local switch that controls overwriting existing blocks is called `flag`, which says nothing. The height check before copying a prefab is also cluttered with casts that add nothing. Both should read clearly, with no change in behaviour.

`DecorateChunk` sets a local boolean to true and passes it into `CopyPrefabIntoChunk`. There it arrives as `_bOverwriteExistingBlocks`, but at the call site it is just `flag`, so a reader has to jump to the callee to learn what it means. Giving the local the same meaning as the parameter makes the call explain itself. I keep the value at true and only rename it.

The guard at the top of `CopyPrefabIntoChunk` returns early when the prefab's base, spawn y plus `yOffset`, is at or below 5f. It also returns when its top, base plus `size.y`, is above 250f. Each sum is wrapped in an explicit `(float)` cast before being compared with a float literal. C# already widens the integer sum to float for that comparison. The addition is done in the operand types either way, so the casts are redundant. Removing them keeps the same bounds and the same `<=` and `>` operators. Any test should confirm that prefabs whose base is exactly 5 are still skipped, and that a top of exactly 250 is still allowed.